The status-effect section of the help popup is hard to read. Its loop variable has the same name as the enum type eStatusEffects, so a check like "eStatusEffects == eStatusEffects.COUNT" looks like the type compared with itself. The variable should get its own descriptive name so the separator check and the lookups read plainly. This is part of a wider cleanup of misleading names, and the popup's output must stay exactly the same.

The PopupHelp loop walks a list of eStatusEffects values and builds four text columns: ticks, icons, names and descriptions. An entry equal to eStatusEffects.COUNT works as a separator and adds a newline to every column. Any other entry is looked up through StatusEffectLookup.GetInfo and drawn with StatusEffectFormatter.Icon. The local is named eStatusEffects, the same as its type. C# resolves that clash, but readers cannot. In the COUNT check, the left side is the variable and the right side is the enum member, and nothing on the page tells them apart.

I'll rename the local to statusEffect and update its three uses: the COUNT comparison, the GetInfo call and the Icon call. The comparison stays against eStatusEffects.COUNT, which now clearly names the type's member. Changing the enum's own name or the loop's structure would spread far beyond this fix, and the problem is only the local's name. The same kind of cleanup is going on elsewhere, for example the boolean in RoomTreasure that now reflects a resumed save, and the Splashscreen flag and method renames.

Nothing in the behavior should move. Separator rows still emit a newline in all four columns. Entries with zero or negative ticks still get no duration text but keep their newline, so the columns stay aligned. A check of the popup should confirm that the four text meshes build the same strings as before, including the blank separator rows and the ticks column for effects without a duration.